Under a French-Canadian culture, a plot area typed with a decimal comma, such as "400,0", goes into the output CSV exactly as typed. The stray comma adds a column and corrupts the row. The area should be written culture-neutrally, like the fertility factor already is.

Right now, when building each FertilyFactorData entry, I copy tb_plot_area.Text straight into PlotArea. The DBH is already read using the user's culture and the factor is written with a decimal point, so those are fine. The area passes through untouched, as do the forest name and plot number. With fr-CA and "400,0" in the box, the CSV row picks up an extra field. I'll parse the text with double.Parse under the current culture and format the result with CultureInfo.InvariantCulture. That keeps the user's local input convention and gives a stable CSV format. Since the field stays a string, I don't need to change its type.

One side effect: "400,0" now comes out as "400", because an invariant double drops the trailing zero. Text that isn't a number would now throw from double.Parse, so I still need to check whether the area is validated earlier. I'll extend the existing French-culture test to enter "400,0" and expect the row "Mauricie,7,400,0.128309506054377".